Doc comments across the game code cite tracker issue numbers, such as "(issue #218)" on the palette drag gesture and its drop record. These references age badly and mean nothing to a reader without the tracker. Strip them so each comment explains the code on its own terms.

In this file, the summaries on PaletteDragGesture and PaletteDrop each carry an "(issue #218)" tag in their opening sentence. The prose around the tag already says what each type is. The gesture becomes a drag once the cursor leaves the press of origin, and a drag released over the battlefield names a character and tool. The drop carries the charge index and the master tool. So the tag adds nothing a reader can act on. It is also part of a wider sweep that removes the same kind of references from the icon resolver, obstacle layer, match world and verb bar.

I am only deleting the parenthetical and the space before it, and leaving the rest of each sentence as it is, so the wording still reads naturally. Behaviour does not change, so no test is needed. The only check is that the code still builds and that no issue-number tag is left in these summaries.